The group-aware layer reassignment code, and the other hierarchical-layout code that reads grouping data from the graph context, uses unreadable names: the type `w7l8` and methods like `o7lr`, `W7lO` and `U7Rm`. This makes it hard to see what hiding and unhiding groups does, or whether the calls are correctly paired. Give these members descriptive names everywhere they are used, with no change in layout behaviour.

Right now `Reassign` fetches the grouping data stored under `HierarchicalLayoutCore.z7xN` as `w7l8`. It calls `o7lr()`, which hides the groups, and then exits early when `U7Rm()` is false or `rXAg.jXAr(graph)` holds. On that early exit it calls `W7lO()`. If it does not exit, it calls `W7lO()` again just before layering. The comment explains the pairing, but it has to use the same opaque names, so a reader cannot check it at a glance. I plan to rename the type to `GroupingSupport`. `o7lr` becomes `HideGroups`, `W7lO` becomes `UnhideGroups`, and `U7Rm()` becomes a `HasGroups` property, because it is a side-effect-free query. I will reword the comment to match.

This is a pure rename, so control flow must not change: the early-return condition, and the unhide on both paths. `rXAg.jXAr` and `h7lb` keep their current names for now, because I do not yet know what they mean well enough to name them. Every call site of this grouping type has to switch over at the same time. That includes the distance-calculator setup, `LayerSequencingData`, the sequencer field, and the constraint-reversal code that walks `o7u4` parents, which becomes `GetParent`. The neighbouring types get renamed in the same pass. For a test, layouts with and without groups, including one that takes the early exit, should give identical results before and after the rename.